Several operations on translation submissions act as if a submission has no language jobs, or a language job has no items. Affected are listing language jobs for a submission, cloning, cancelling, publishing and rolling up status. Lookups that join a language job to its parent submission, or a job item to its language job, quietly come back empty even when matching records exist. These lookups need to find the linked records again so that clone, cancel, status updates and cleanup act on the right data. Tidying of unused namespace imports can go along with the fix.

The repository filters Dynamic Data Store records by their parent link. On TalbeRioLanguageJob the parent link is TalbeRioJobId, and on TalbeRioJobItem it is LanguageJobId. The filter has the form `items.TalbeRioJobId.Equals(job.guid)` or `jid.Equals(x.LanguageJobId)`. One side is a Guid and the other is the stored id. The link properties are probably strings. Several spots show this: `subId` is read from TalbeRioJobId and checked against null, and `ids` is compared to a record key. If so, `string.Equals(object)` given a Guid, or `Guid.Equals(object)` given a string, is always false. It compiles because both overloads take object. The query runs and simply matches nothing. That explains the symptoms: clone finds no sub or lang jobs, cancel sends an empty target list, publish finds no items, and status rollup counts zero distinct statuses.

The cause is the type mismatch in these comparisons. The fix is to make both sides strings by calling `.ToString()` on the Guid. This covers `job.guid`, `sub.guid`, `tranLang.guid`, `tranJob.guid`, `jid`, and the record `x.guid` when it is compared against the incoming `ids` string and `subId`. I keep the comparison inside the store query rather than loading everything and comparing in memory. That way the filtering still happens in the store and the batching loop over `jobLangsByStatus` keeps its purpose.

I could instead change the link properties to Guid. That would be a schema change for the Dynamic Data Store, and existing rows would need migrating. The upgradeDB path already exists for this kind of work, but it is heavy for what is a comparison bug. Another option is to parse the stored string into a Guid inside the predicate. The store's LINQ provider probably cannot translate Guid.Parse, and parsing would fail on any malformed row. Comparing as strings fits the stored type directly.

There are edge cases to check. `Guid.ToString()` gives the lowercase hyphenated form. The match only works if the link values were written in that same form, so the code that saves TalbeRioJobId and LanguageJobId still needs a look. Any uppercase or brace-wrapped values would still be missed. Predicates of the form `x.LanguageJobId.Equals(...)` call a method on the stored value. A null link would throw if the predicate ever ran in memory, although inside the store query it is probably translated to SQL. The CloneSubmission path compares `ids` against `x.guid.ToString()`. That only makes sense if `ids` holds a single id there, which I should confirm from how it is passed in.

The same pattern exists outside this file. The Core cleanup code checks `langId.Equals(items.LanguageJobId)` before deleting language jobs. Because that check always fails, the query finds no linked items, so that code treats every language job as unlinked and may delete jobs that still have items. Its item lookup by `job.guid` also returns nothing. Those need the same string comparison. Comparisons against the record's own `guid` property, such as `langId.Equals(items.guid)` and `x.guid == gid`, are Guid-to-Guid and stay as they are. The unused `EPiServer.ApplicationModules` import can go.

A test should create a submission with two language jobs and several items, then check each operation. The language job query per status should return those jobs, in both the batched and unbatched branches. Clone should resolve the parent through `subId` and build TargetLocales from the lang jobs. Cancel should pass the item ids to CancelTargets. Publish should pick up items whose status is published. Status rollup should update the parent only when every child shares one status. It should also confirm that the cleanup path keeps language jobs that still have items.